The force power editor turns off compiler warning 0219 (a local variable assigned but never used) for the whole file. That hides dead code: throwaway locals, and a list of force abilities that is built and then not used. The file should build cleanly with the suppression gone and with no leftover temporaries. Behaviour must stay exactly the same: each new grid cell still gets the same defaults, and Up/Down/Left/Right links are still set on both sides. Similar tidy-ups are being made in the signature ability editor and other forms.

The pragma at the top of the file only hides warnings, so the work is to remove what causes them. When the 5×4 grid is built, each cell creates a local `Direction` and an empty `key` string just to add them to the row. The link code takes `row.Directions[c]` into a local, sets `Down` or `Right`, then reuses the same local for the neighbour's `Up` or `Left`. `FillNodes` copies `myData.ForceAbilities` into `myAbilities`, which the method probably never reads. I'll check the rest of that method before deleting the copy.

Writing `row.Directions[c].Down = true` straight through the list indexer only works if `Direction` is a reference type. The current code already depends on that, because it mutates the local and expects the change to show up in the list. If `Direction` were a struct, the new form would not compile rather than quietly doing something different, so the compiler settles the question. The defaults do not change: an empty ability, span 1, cost 5. Neither do the bounds: links go down only for `r < 4` and right only for `c < 3`. Flipping `!(newOnly)` to `!newOnly` is just cosmetic. One small difference: the dropped foreach over `ForceAbilities` would have thrown if that collection were null. I expect it never is, but I'll confirm.

After this, the file should build with no 0219 warnings left. A test should build a power and check three things. Every new cell has the default ability, span and cost. A down link on row r sets `Up` on row r+1 in the same column. A right link on column c sets `Left` on column c+1. The signature ability editor gets the same treatment in parallel.